The catch blocks that log failures while building or writing the INI and output files, and while reading files, pass the error code to GuardarLog as bare numbers (-22, -6, -26, -27, -32), right beside the matching ERRORES name. The name and the number are kept separately, so if the enumeration is renumbered or a call copies the wrong number, the logged code silently stops matching the logged error name. I want every one of these log calls to record a code that always agrees with its error name, so the logs stay trustworthy for whoever reads them.

Today every error path in these file routines that logs at all calls GuardarLog with four pieces: the exception message (or a "no existe" message for a missing file), the error name from ERRORES.X.ToString(), a literal integer, and two flags. The pattern is the same throughout: GENERANDO_STRINGBUILDER_PARA_SALIDA_INI goes with -22, GENERANDO_ARCHIVO_INI with -6, GENERANDO_STRINGBUILDER_PARA_SALIDA with -26, GENERANDO_ARCHIVO_SALIDA with -27, and LEYENDO_ARCHIVO with -32. One of the routines logs under the passed-in isPathCompleto flag, and the others use true or _isFullPath. Those flags are not part of this problem and I leave them exactly as they are.

The problem is duplication. The error name and its numeric code are two halves of one fact, but only the name is tied to the enumeration; the number is typed by hand at each site, around twenty times. Nothing catches a call that pairs a name with the wrong number, and if someone reorders or renumbers ERRORES, every literal goes stale without any compiler complaint. Since the enum member is already being named right there, the code should come from the same member.

So at each call I replace the literal with a cast of the same enum member, (int)ERRORES.X, where X is the member already used for the name. The name and the code then come from one source. I considered adding a small overload of GuardarLog that takes the ERRORES value and derives both the string and the integer itself. That would shrink the calls further, but it changes the logging API, and other callers elsewhere in the project would either need updating or would end up with two styles side by side. The cast keeps the signature intact and keeps this change limited to this one file, which is all I intend to touch.

The edge case that matters is whether the enum members actually hold the values the literals assumed. If ERRORES declares GENERANDO_ARCHIVO_INI as -6 and so on, the logged output is byte-for-byte identical to today. If it does not, because members were left to auto-number or some literal was already wrong, then the codes written to the log will change. I still need to look at the ERRORES declaration, and at anything downstream that reads or filters log codes, before calling this behaviour-neutral. Probably the values line up, given how consistently each number follows its name, but I want to confirm that rather than assume it. A second point is the underlying type: if ERRORES is declared with a non-int base, the explicit cast still compiles, but I should confirm the values fit.

The catch ordering stays the same. UnauthorizedAccessException is still swallowed silently where it was before, and the IOException and general Exception branches keep the same messages. The routine that writes the INI file even after building its content failed continues to do so. None of the control flow moves; only the integer argument's source changes.

A test should force each of these paths, for example by reading a non-existent path for LEYENDO_ARCHIVO or making the output location unwritable for the write routines, and then assert that the logged code equals (int) of the logged error's enum member. If the project has a fixed expectation for the external codes, one assertion should also pin those explicit values, so that a later renumbering of ERRORES is a visible, deliberate decision rather than an accident.